The end-to-end game tests carry copy-pasted setup in several places. Waiting until the server holds the player's push token is written out inline, once in the endgame tests and once in the match play tests. Two Android ad-fill tests also repeat the same steps: sign in, open the match, and ask "Is it a girl?" on the touch keyboard. The tests should read as short, intention-named steps, and the shared setup should live in one place. Then a fix to the push-token wait or to the ask flow happens once. Test behaviour must stay exactly the same.

Right now the push-token wait is a two-line idiom. It builds an Opponent for play.Me, then calls play.Until with a lambda that sends an empty PATCH to /user and checks that the returned "pushToken" string is non-empty. The failure label is "the push token on the server". This appears verbatim in an EndgameTests case, right after play.SignIn(), and in MatchPlayTests after play.See("centerText: Bo"). Separately, two ad tests that use ADS_NO_FILL=1 each call MatchOnPlayersTurn and then run the same five UI steps: SignIn, OpenMatch, Tap("askQuestionTabButton"), Type("keyboard", "Is it a girl?"), and Answer("Ask This Question!"). Only after that do the two tests diverge, one waiting for interstitial_ad_failed and the other for "Retry Count = 1".

The push-token wait belongs on Play, beside SignIn and the other frame-driving helpers, as a method named PushTokenSent. It needs only Me and Until, both of which Play already has. Both test classes use it, so a private helper inside EndgameTests would not serve MatchPlayTests. Putting it on Opponent would also be wrong, because the waiting is about running game frames. The method keeps the same lambda and label, so failure messages stay unchanged.

The ask flow is specific to endgame scenarios, so I'll add a static helper next to MatchOnPlayersTurn in EndgameTests. I'll call it AskedOnPlayersTurn, give it a doc comment, and have it return the match id so the callers can still call bo.Guess(matchId, 3). I considered folding the UI steps into MatchOnPlayersTurn itself, but other callers probably use that helper without wanting the player to ask. Keeping the two separate leaves their behaviour alone.

Order matters. In the endgame case the token wait must still come after SignIn and before the bot invites, chooses or asks, because the push has to land after the token is registered. In the match play test it stays after the "centerText: Bo" check and before cy.Chat. No new test is needed, since this is a pure refactor. The existing invite, silent and question cases, the chat-reply case, and both ad-fill tests should pass as before. They are what pin down that the waits and input sequences are unchanged.